When a design is opened straight into the legacy editor, it is never autosaved while the user keeps editing, so work can be lost. Opening the editor should start the design's autosaves as other editor entry paths do, writing the design file to the device during editing.

Right now, when the coroutine loads a design with goToEditor set, it always calls its own FillCanvas(parentObject, createCollision, editCanvasSaveInfo, 0f, false). That fills the canvas but does not start the design's autosaves. The path taken once missing meshes are in goes through ShapeManager.Instance.FillCanvas instead, and I believe that is where autosaving is kicked off. So the direct path into the editor skips it. The fix is to route through ShapeManager.Instance.FillCanvas when goToEditor is true and a ShapeManager exists, and keep the local FillCanvas otherwise, so non-editor loads are unaffected. I'd rather reuse the shape manager's fill than start autosaves separately here, because that keeps the two entry paths identical. I still need to check that its fill matches the 0f/false arguments closely enough.

The test opens the cube-and-cylinder design and asserts the .psv file under PATH_DESIGNS, named by globalUID, does not exist yet. It then runs the engine loop for 31 seconds and asserts the file exists and that the cached design holds both shapes.